The HUD tests open and close the main menu and the map by calling the proxy's show methods directly. A broken or missing button in the built HUD, or a close button that does nothing, would still pass. The tests should drive the HUD as a player does: press the side bar's main menu button, the map button and each screen's close button, including while in combat, where the menu and map must still be refused. The HUD test should also check that a level-up arriving in the same update as its XP shows the new level's fraction on the XP bar.

Today the InGame helpers and HudTests reach straight into UIProxy. OpenMainMenu calls proxy.ShowMainMenu(true) and then waits until m_MainMenuRoot is active and the fader's canvas is off. The combat refusal, the open-and-pause check, the closing and the map checks all go through ShowMainMenu and ShowMapMenu with true or false. That tests the proxy's logic, but it skips the part the player touches. A side bar button wired to the wrong handler, or a close button named or placed wrongly in the built HUD, would go unnoticed.

I want a press that behaves like a player's tap, so I am adding two Press helpers to InGame. The first takes a Button and hands it to Engine.Press, which should press the button only when it is on screen and enabled. That is the point of going through the engine rather than calling onClick.Invoke. The second takes a Component and a name. It looks for the button among that component's children, inactive ones included, and requires exactly one match through Single. A missing button or two buttons with the same name then fail loudly instead of silently pressing the wrong one. Searching inactive children lets me find the close button before its screen is up; whether a button is actually pressable is left to Engine.Press. The test code reads naturally with these: Press(sideBar, "MainMenuButton"), Press(proxy.m_MapButton), and Press(proxy.m_MainMenuCanvas.transform, "CloseButton").

I could have kept the proxy calls and added a separate test that only checks the buttons are wired. That would leave two paths to keep in step. Replacing the calls in place makes each existing assertion double as a wiring check. That covers the combat refusal with its game-log line, the bags being packed, the pause, and the closed menu restoring m_GameHudRoot. OpenMainMenu changes the same way: it presses the side bar's button and keeps the same wait, so callers such as the deck test now go through the real button too. The deck and combat tests are moving to InGame.Press in the same spirit.

The edge cases are mostly about timing and visibility. In combat, the presses must still leave m_MainMenuRoot and m_MapRoot off after the frames run. The press has to reach the handler for that refusal to mean anything, so the button must be on screen while the player is fighting. Right after the out-of-combat press, the menu root is still off because of the fade, and the existing assertion keeps that. The close buttons live under the main menu canvas and under m_MapRoot. Each subtree needs exactly one child named "CloseButton", or Single throws. The HUD scene that Startup builds probably needs these buttons named, wired and given a raycaster, and the side bar placed on screen. I still need to check that build against each name used here.

The new bar check sets playerLevel to 7 and playerXP to half of CombatData.m_XPCurve[7] before a single Sync. The test waits for the level text to read "7", then expects m_xpbar.windowX to equal 0.5. If the XP bar works out its fraction from the level it last saw, the order in which the two values arrive could leave it on the old level's scale. I still need to look at how the bar reads the level on each update.

The test should pin down several things: each press reaches its handler through a visible, enabled button; the refusals in combat; the fade-then-pause behaviour after a press; the close buttons returning to the HUD and unpausing; and the XP fraction after a combined level-and-XP update. The doc comment on the test should say the screens are opened by their buttons and closed by their close buttons.